The boss dream and gold rush win screens reuse the story win's stage-clear block. They still show its leftovers: leave/replay buttons with the story's own handlers, exp and player labels, hero slots. The drop icons also lack counts. Each win should show only its own labels and its drops with their counts.

Today ShowDrops in VictoryShowLawChaos turns the widget_chuangguanwin_1 block on or off depending on whether there are rewards. It hides pgo_hero, toggles the six drop slots and inits an icon on each slot that has a reward. Everything else in the story win's block stays as the prefab has it. That means btn_leave, btn_replay and the other buttons, stars, the widget_lvuphero slots, label_exp and the player labels all remain, and the buttons run the story win's handlers. The icons also never show their object_num.

I plan to add a ShowBlock helper that activates the block and hides every inherited part. Named children such as the buttons, star, double and dian are found by name across all descendants, including inactive ones, because they recur under the slots. The typed fields (hero slots, drop slots, exp, level, money, player name, texture) are switched off as well. A ShowLabel helper lets a win turn back on just the labels it fills. ShowDrops then calls ShowBlock only when there are rewards, and activates slots only up to the reward count. Each slot's count comes from Icons.Get on the dropitem's pgo_icon followed by ShowObjectNum, not from the slot itself. I could have patched each win on its own, but I prefer one bare starting point that every win builds on.

The other win screens that use the block probably need to switch to ShowBlock and ShowLabel. The gold rush label_level still has to be filled. My tests should check that the boss dream's first drop label equals the converted object_num of the first reward, and that btn_leave, label_exp and widget_lvuphero_1 are gone. For gold rush, they should check there are no drop slots, no btn_leave and no hero slot.